The line parser in ConfigTextFile uses a one-letter local, `t`, for the left-trimmed line. It sits next to `raw`, `key` and `value`, and the name makes the loop harder to read than it needs to be. I want a clearer name for that local. Parsing behaviour must not change.

The loop reads each line of the file and left-trims it into `t`. It then searches `t` for the first whitespace character and records its index in `split`. If there is no whitespace, if it sits at index 0, or if the line starts with '#' or ';', the line is stored with only `Raw`. Otherwise `key` and `value` are sliced from `t` around `split` and trimmed. The logic is fine. The trouble is that `t` says nothing about what it holds, and the trimming step is the one detail a reader most needs to remember.

Renaming it to `trimmed` states that directly. This is a pure rename inside one method, so the comparisons, the slicing bounds and the comment stay exactly as they are. Nothing outside the method refers to the local. Existing tests for comment lines, key-only lines and key/value splitting should pass unchanged, and they are what confirm the behaviour did not move.